Statements misbehave around the statement day. On a machine whose culture reads dates month-first, the cutoff date comes out with day and month swapped. When the configured statement day does not exist in the current month, such as 31 in a 30-day month or 30 in February, building the cutoff fails and the statement quietly ends with 0. The legal-statement, statement-with-invoices and emailing paths also swallow every error, so users see nothing happen and get no clue why. The cutoff should be correct under any culture and for any month length, and failures should be reported to the user.

GetCalcDate builds the statement cutoff by concatenating the configured StatementDay, the current month and year into "day/month/year 23:59:59" text and handing it to Convert.ToDateTime. That parse uses the current culture, so the day-first order only holds where the culture reads dates that way. Under a month-first culture the day and month swap, or the parse fails outright. It also throws whenever the statement day is past the end of the current month. The caller runs GetCalcDate inside a try, so that failure ends with 0 instead of a real figure.

The inconsistency bothers me as much as the crash. The later month shifts use AddMonths, which already clamps a day past the end of a shorter month to that month's last day. So a statement day of 31 works when shifting into a 30-day month, but not when it is the starting month. My plan is to build the date from its parts with new DateTime(Year, Month, day, 23, 59, 59), using Math.Min(StatementDay, DateTime.DaysInMonth(Year, Month)) as the day. That makes the result independent of culture and clamps the same way AddMonths does. I considered ParseExact with a fixed format and the invariant culture. It would fix the swap but would still throw on a short month, so it only solves half the problem.

One edge case stays deliberately loud. A statement day of 0, meaning none is configured, still makes the DateTime constructor throw. The caller's try still turns that into 0. I'll reword the comment near that call so it names the unset day as the failing case rather than a short month. A negative value would also throw. Values above 31 simply clamp, which is probably acceptable. The 23:59:59 time part is unchanged, so the statement day itself still counts as not yet passed until the end of that day.

Next are the silent catches. PrintLegalStatement, EMailStatement, EMailLegalStatement, PrintStatementWithInvoices and the email method near the end of the class all have empty catch blocks. I'll catch the exception and show ex.Message in a DevExpress XtraMessageBox titled "Error" with an error icon, matching the MessageBox style the printing code already uses for "Printer Offline". I'm not rethrowing, because these are invoked from UI actions and the callers probably don't handle exceptions. In the emailing methods the Email form is shown only at the end of the try, so a failed export still leaves the form unshown, but now the user sees why. The XML summaries that promise failures are swallowed have to be updated to say they are shown.

The same day/month/year parse exists in a sibling statement class that computes StmDate from StmDay, and it needs the identical clamp. Its PrintLegalStatement has the same empty catch and needs the same message. The invoice printing code has matching silent catches that should get the same treatment, so behaviour is uniform. I'll search the project for other Convert.ToDateTime calls built from string concatenation, because any that remain would keep the culture bug alive.

A test should pin down several cases. A statement day of 31 should produce the 30th in a 30-day month, and 28 or 29 in February depending on leap year. Under a month-first culture such as en-US the cutoff must land on the right day and month. A statement day of 0 should still yield 0 from the caller. GetCalcDate reads DateTime.Now, so the test probably needs to run on controlled dates or isolate the date construction. The message boxes are harder to automate and will need a manual check. Forcing an export failure should show the error text and not open the send-mail form.